When a tool writes an override to a PID whose value is stored least significant byte first, the read/write manager looks for the override flag in the wrong byte. It always checks the high bit of the first data byte. For an LSB-first PID that byte is the low byte, so the override turns on or off depending on an unrelated bit of the value. Linked PIDs are then wrongly set or left alone. Overrides should follow the high bit of the value's most significant byte, whatever the PID's byte order, so LSB-first PIDs behave like the others.

In the write handling, each override-capable PID decides whether to override or release by testing bit 128 of Data.GetByte(0). That is correct for PIDs kept most significant byte first, where byte 0 is the high byte. PIDAttributes carries an LSBFirst setting, and when it is set the high byte of the value sits at the end of the data. So for such a PID the check reads a bit of the low byte. A write of 50 87, meant as 0x8750 with the flag set, is then judged by 0x50, which has bit 128 clear, and the override is treated as off.

The fix is to choose the byte to inspect from the PID's attributes. It should be the last byte, Data.Count - 1, when LSBFirst is set, and byte 0 otherwise. I could instead reassemble the whole value into an integer and test its top bit. But the existing code already works byte-wise, and that bit is all that matters here. Choosing the index keeps the change small and leaves the MSB-first path exactly as it is. The comment needs updating so it says "most significant byte" and no longer "first byte". For one-byte PIDs both branches point at the same byte, so nothing changes there.

Nothing in the test database has an LSB-first overridable PID yet, so the test setup needs one. The plan is to add 0xF543 with the LSB-first attribute, plus a plain companion 0xF544, each with starting values. Items 103 and 104 tie them together: the item for 0xF543 names item 103 in its custom string, which is how the link to 0xF544 is made. The program directory is created with these inserts in place of the empty string.

The test should open the session, write 50 87 to 0xF543 and expect it echoed back. It should then confirm that the linked 0xF544 reports Overridden. Finally it should check that the trainer now holds 50 07 for 0xF544, meaning the value with the flag bit stripped from the last byte. That pins down both where the flag is read and which byte the flag is cleared from when the value is passed on. The code that strips the flag and passes it to the linked PID probably needs a look too, so the same byte is used there.